The problem enums, including SmaseProblem, expose a second set of three-letter properties such as bcb, bcd and bdn, each returning one of the real constants. The converters read these instead of the constants themselves, so anyone checking a mapping has to look up which letters mean which problem. The sequence also has gaps (SmaseProblem has no bcc), which makes an off-by-one misreading easy. I want the converters to refer to problems by their real, descriptive names and the letter aliases gone, with every mapping behaving exactly as it does today.

Today SmaseProblem declares a block of static properties, bcb through bdn, each returning one of the enum's own constants: mibError, mibNotAttached and so on, ending with timeout. The comment says the smase Converter and the core problem converter read these names in declaration order, and that the sequence has no bcc. A second block maps meaningful names, such as NoSuchResource and OxiMibSynchroInProgress, onto the same constants for SmaseServiceImpl. The letter block adds no behaviour. It only adds indirection, so a reader of a converter case like "return SmaseProblem.bch" has to come back here to learn that it means cmiseProblem.

I could document each alias or rename them in place. But every alias returns an existing static instance, so the simplest fix is to make callers name that instance, or its by-meaning alias, directly and then delete the letter block. Marking the aliases obsolete would keep dead indirection around once nothing reads them. I keep the NoSuchResource-style block because it carries meaning that the bare constant names don't. The same cleanup applies to Problem (apb through aqx, with no api or apt), CmiseProblem (un through vu, with no up) and SmaseEvent (bao through bbc). Converters that return ZaldatoProblem values need the same treatment, so a case reads ZaldatoProblem.ConnectionClosed instead of ya.

The risk is entirely in the substitution. The gaps in every sequence but SmaseEvent's mean that mapping aliases by counting letters would shift every later entry by one. I have to take each target from the alias's body, not from its position: bcj is none, bdn is timeout, aqx is unknownError. Some aliases land on the same constant as a by-meaning property; bcd and NoSuchResource both return mibNotAttached. In those cases either name yields the same object, and I pick the one that reads best in that converter. Removing the properties should make the compiler flag any reference I miss in the smase Converter, the core problem converter or the other API code. I still need to check for reflective or string-based lookups of these names, which the compiler would not catch.

A test should pin every converter mapping. For each input problem ordinal, the converted value must be the same constant as before the rename. A table-driven test over all values of SmaseProblem, Problem, CmiseProblem and SmaseEvent through the smase Converter and the core problem converter covers the mistakes this change could make. It should also cover the case that reads the message text to choose a ROSE problem.